When Whole word is on and Regex is off, a replacement text containing dollar signs such as "$0$$x" must be inserted exactly as typed. It must not be read as group references or escapes. Otherwise the result silently differs from what the user typed.

The only change is a new test, so I can't see how Pattern builds the whole-word search. Probably it wraps the escaped literal in word-boundary anchors and hands it to a regex engine. If the replacement string then goes straight to Regex.Replace, "$0" becomes the match and "$$" collapses to a single "$". That is wrong when the user never asked for Regex. I still need to check whether Pattern.Replace already escapes the replacement in the whole-word path or goes through a literal evaluator. If it doesn't, it needs fixing there, not just covering with a test.

The test should pin the tricky cases together. "$0" must stay literal. "$$" must stay two characters. A trailing "x" confirms nothing after them is eaten. The input "SELECT id FROM t" with term "id" should become "SELECT $0$$x FROM t". One match inside word boundaries keeps the expectation unambiguous.